The quad direction enum has a misspelled member for the positive X direction: it reads X_POSTIVE, while its counterpart is X_NEGATIVE and the other axes are presumably spelled correctly. Anyone writing code against this API has to remember the typo, it turns up awkwardly in autocomplete and searches, and it looks sloppy in a public-facing type. The member should be spelled X_POSITIVE everywhere it is declared and used. Positive-X quads must keep the same vertex offsets, UVs, triangle order and normals they have now.

KGUIQuad branches on kQuadDir in several places, and the first branch in each checks KGUIQuadDirection.X_POSTIVE. That includes the offset calculation (0, size.y, size.x), the UV block shared with X_NEGATIVE, the triangle order { 1, 2, 0, 1, 0, 3 } that is also shared with X_NEGATIVE, the normals set to Vector3.right, and the positive-X branch of getQuadVertices. The problem is just a typo in the enum member name. Nothing is wrong with the geometry, but the misspelled name has spread to every place that compares against it.

The straightforward fix is to rename the member in the enum declaration and update every reference. I could add X_POSITIVE as an alias with the same underlying value and leave the old name in place, or mark the old one obsolete. That would soften the break for outside callers, but it leaves two names for one direction and any switch on the enum would have a duplicate case. This looks like an internal GUI helper, so a clean rename is simpler. The enum lives in another file that also has to change, and I still need to search the whole project for X_POSTIVE: scene-building code, editor scripts, and possibly string-based lookups or serialized data. If direction values are stored as names anywhere, a rename could break them. If they are stored as integers, it won't, as long as the member keeps its position in the enum.

Only the identifier changes in this file. Every branch condition keeps the same shape, and the combined checks still pair the positive direction with X_NEGATIVE. A test should build a positive-X quad and confirm its vertices, UVs, triangles and Vector3.right normals match what was produced before. It should also confirm the project compiles with no remaining references to the old spelling.